A newly created strategy block reports itself as clean even though its settings have never been loaded or saved. Nothing then prompts the user to save it, and the block's state can be lost. A new block should count as dirty until its settings are first loaded or saved.

In CStrategyBlockBase, mbDirty is a protected Boolean with no initializer, so every new block starts with it False. The Dirty property exposes it read-only, and derived classes set or clear it. Until a derived class marks a fresh block as changed, the block looks saved even though no settings exist for it yet. This probably matters most for blocks the editor creates by name through their parameterless constructors.

I'd rather fix the default once in the base field than have every derived class set the flag in its own constructor, so I'm giving the field an initializer of True. The XML comment should state the rule: a new block is dirty until its settings are loaded or saved. One edge case still needs a look. The deserializing constructor path used for clipboard copies runs the base class's restore. If it doesn't read or reset mbDirty, a pasted copy now also starts dirty.

A test should create a block with New and check that Dirty is True. It should then check that Dirty becomes False after the settings are saved, and again after they are loaded.